The add-in does not build against the current versions of the calmeno status-bar control and the peldabex helpers. The status-bar message level enum no longer has upper-case members like DEBUG, INFO and ERROR, and several files still carry using directives for namespaces that no longer resolve, such as the CovadisXM namespaces and the Defaults alias. The messages the add-in shows have to keep working: new-drawing notices, duplicate-point warnings and point-count results. Those messages are how users learn about duplicate point numbers and search results, so the add-in needs to compile again with the same visible behaviour.

In this file the add-in reports status through `_addInUC.MessageShow` and passes a `NorvidexStatusBar.MessageErrorLevel` value. The existing calls use `DEBUG` when a different drawing is opened, `ERROR` when one or more duplicate points are found, and `INFO` for the three point-count outcomes: none found, or one or many found together with `TempMaxPointNumber`. The top of the file also imports a `BSR` alias for `jalradex.Settings.SettingsManager.Program.Defaults` and a group of `jalradex.CovadisXM` and `peldabex.CovadisXM` namespaces, including the `IPunkt`, `ExtensionsDeprecated` and `UI` sub-namespaces. The library's level enum now uses Pascal-case members, and those namespaces are probably no longer where the code lives. Either way, this file stops compiling.

I keep the change mechanical. `ERROR` becomes `Error` and `INFO` becomes `Info`, matching the names the neighbouring files already use for the same enum, where `Error`, `Info` and `CriticalError` appear. The `DEBUG` call is the only one without an obvious match. I map it to `None` rather than to `Info`. The new-drawing notice was diagnostic chatter, and I don't want it to turn into a user-visible info message. How `None` is actually rendered in the status bar still needs a look. I could have added a local alias or wrapper to hide the enum names, but that only adds indirection for a one-time rename. Fixing each call site keeps the code in step with the library.

For the usings, I drop the `BSR` alias and all the CovadisXM imports from this file and keep `jalradex.Settings`, `peldabex.Extensions` and `calmeno.NorvidexControls`. Before I remove them I need to confirm that nothing left in this file uses a type from those namespaces or the `BSR` alias. The compiler will tell me, but I should read any failures before reaching for a replacement import. The settings access here already goes through the qualified `Settings.SettingsManager.User.Data`, which suggests the alias isn't needed.

Other files need matching edits. `jalradex.Settings.SettingsManager` is now imported with `using static`, and `peldabex.Active` is also imported with `using static` in one file. Enum values like `emeSEVERE` become `CriticalError`, and the peldabex `StatusEnum` values `iSTAINFRED` and `ectRGB569` become `Error` and `Info`. `MsdCommandResult.Success` is now written as `msdCommandResultSuccess`. `BentleyHelper.SendKeyin` calls get the fully qualified `peldabex.Utilities.COM.BentleyHelper` name. Some calls say `NorvidexControls.NorvidexStatusBar...` without the `calmeno` prefix and need it added.

For testing, the first check is that the project builds. Beyond that, a check on the point search should confirm that one duplicate shows the singular text at `Error` level and several duplicates show the plural text at `Error`. The zero, one and many point-count branches should each produce their own text at `Info` level, with the maximum value included in the last two. Opening a different drawing should pass `None` and not raise a visible error-level message.